The component editor's runtime group has an Enable Debugging check box, but nothing verifies that it works end to end. Checking it should set the debugging flag on the component configuration's subtype properties, which is the value the build reads. When the box is drawn again, it should show that stored value. If these drift apart, users could tick debugging and still get a build without it, or see a box that does not match what will be built. The behaviour should be pinned by a test.

The component editor tests in this class cover the build specification: its referencing envoy, its target scope service, and its top-level configuration reference. None of them touch the configuration commands. `ComponentCommands.EnableDebuggingCommand` is applied to a `ComponentConfigurationViewModel` through `SetParameter`, and its command is a `ShellRelayCommand`. What matters is that the checkable parameter's `IsChecked` reaches `BuildableComponentSubtypeProperties.EnableDebugging` on the configuration being edited, and that the can-execute pass reports that stored value back. No test holds either direction.

I'll build a component, take its default configuration, and cast its `ComponentSubtypeProperties` to the buildable subtype. Then I'll call `SetParameter` on the command with a new configuration view model. Driving the command through the shell probably needs selection and UI plumbing the test host lacks. So I'll read the private `_execute` and `_canExecute` handlers off the `ShellRelayCommand` by reflection and call them directly, with the instance's `CommandParameter` wrapped in a `CheckableCommandParameter`. This ties the test to those field names. I accept that because it exercises exactly the handlers the shell would call. This needs a using for `NationalInstruments.Controls.Shell`.

One edge case matters. The parameter passed to can-execute must be a fresh one with `IsChecked` left unset. Otherwise the test would only echo the value it supplied, not prove the check state comes from the model. The test should pin three things: after executing with `IsChecked` true, `properties.EnableDebugging` is true; can-execute returns true; and it sets the fresh parameter's `IsChecked` to true.